When the add-budget-level dialog ("添加预算级别" under "费用") is used while sm_l holds no level except bid 99, nothing is inserted. The dialog just stays open with no message. The first real level should be created and numbered 1, so a fresh setup can be populated.

The save path computes the next id with a query of the form "select bid+1 from sm_l where bid!=99 order by bid desc limit 1". It reads the first row inside a try, and the empty catch leaves id at whatever the constructor set. With no bid passed and no rows besides 99, id stays null, the `if (id != null)` guard skips the insert, and the user gets no feedback. The smallest fix is in that catch: if id is still null, set it to "1". A bid given by the constructor still wins in the catch. I keep the null guard but update the comments, since id is now always set. I considered a coalescing query instead, but it would change the query's semantics for little gain.

In the existing UI test, I delete every sm_l row except 99 and add a level with a unique name. Then I assert that its bid is 1. The table has to be restored in a finally, via a copy table, so later assertions still see the seeded data.